The message classes in the Shark namespace carry no protobuf-net member annotations, so their properties have no field numbers. These include the one with CompleteFlag, OpenTime, EndTime, KnifeCount and JoinRew. As a result they cannot be serialized or deserialized against the server's wire format. Each property needs its proper tag number, name and integer encoding so messages round-trip correctly.

Right now the class exposes CompleteFlag, OpenTime, EndTime and KnifeCount as get-only repeated lists, plus an optional JoinRew backed by a nullable int that reads 0 when unset. None of them has a ProtoMember attribute. protobuf-net matches wire fields by number, so without the attributes these properties don't map to anything on the wire. Incoming data is probably dropped, or it ends up only in the extension object. The fix is to tag each property in declaration order, 1 through 5, with its name and TwosComplement encoding. That matches the plain varint ints and longs the schema probably uses; ZigZag or fixed encoding would misread the values. The lists take no IsRequired setting. JoinRew is marked IsRequired = false because it already relies on its Specified / ShouldSerialize pattern.

The related classes need the same treatment, and the numbers are not shared. In the sibling class JoinRew is tag 4 and Days is tag 5, so each class must follow its own schema. Classes with plain non-nullable fields use IsRequired = true. A test should round-trip a populated instance and check that every list survives and that tag 5 decodes into JoinRew. It should also check that an unset JoinRew is left off the wire and reads back as 0.